Giving "wait" or "drag" a bad number of seconds (text that is not a number, a negative value, NaN, or an absurdly large value) currently throws out of the command handler instead of being reported like any other mistake. A typo in a script should print "bad arguments: …" and let the session carry on. Durations that would stall a run should be refused too.

Right now Number parses with the invariant culture and throws a FormatException when the text does not parse, is below zero, or is infinite. Every other wrong input in Session is printed, either by breaking to the "bad arguments:" print or as "[touch] nothing at …", so this throw is the odd one out and probably aborts the caller. The checks also leak: NaN fails the "less than zero" test and is not infinite, so it reaches Host.Run. Finite but huge values such as 1e30 also pass and could hold a run for an impractically long time. For drag the parse happens only after both paths have been looked up, so a bad duration surfaces late.

I'll make the helper a TryParse-style Seconds that returns false unless the value is at least zero and below 1e6. NaN then fails both comparisons. The wait and drag cases break on false so they share the existing message. For drag I fold the optional fourth word into the arity check with a 0.5 default, so the arguments are checked before any lookup. Tests should show that "wait -1", "wait NaN", "wait abc" and "drag a b x" print "bad arguments:" and that the session keeps going afterward.